The neighbour-site traffic report fails when the main sector's summed traffic value (MC0060300000066) is empty or not a valid number, for example when the sector has no traffic data. The report should still be produced in that case: leave the main-site traffic blank and skip the difference column, rather than aborting.

Today the code groups dtMainResult by oid and lc_name, sums MC0060300000066, and calls double.Parse on the first row's value whenever a row exists. If that sum comes back null or empty, ToString gives an empty string and double.Parse throws, so the whole report fails. mainSectorFlow is compared with null further down, so it is a nullable double that is already meant to allow "no value". The fix is to parse into a local with BasicOperatorHelper.TryParse, which takes a ref argument and returns success, and to assign mainSectorFlow only when parsing works. That keeps null as the "unknown" state. I would rather use the project's helper than add a try/catch or a raw double.TryParse, though I should check how it handles culture and empty input.

Once mainSectorFlow can really stay null, writing it into NeiResult's 本站话务量 cell needs an explicit DBNull.Value rather than a bare null. The existing null check already skips the 差值 column. That neighbour-side double.Parse is a separate risk I am not touching here. A test should cover an empty or non-numeric summed value: no exception, 本站话务量 set to DBNull, and 差值 left unset. It should also check that a normal numeric value still fills both cells.